The field holding the image lookup-table proxy in the TFModeDisp display unit is named `_imgLutMsg`. It is created as an `ImagelutProxyImpl` and used everywhere as a proxy. It is not a message. The name misleads anyone reading the draw path, parameter handling, initialization and teardown, and it does not match the `ImagelutProxy` type it wraps. I'd like the field renamed consistently across every partial file of the unit, so that its name says what it is. Behaviour must not change at all. Every call must stay the same, with the same arguments and in the same order.

Today the unit keeps an `_imgLutMsg` field, assigned `new ImagelutProxyImpl(ImagePPres)` in the constructor area. The draw routine queries it for changed tables (`ALGORITHM`, `THIRD_TABLE`), sets the data-manager time, reads `AUTO_RELATED_PARA` for tissue optimization, and runs `AutoAdjustColorTableTissue`. It also handles the PMVI colour-map name and bar, and the PMVI delete-number offset. The parameter getter forwards to it through `ImagelutProxy.RecordToEwCommand`. Other partial files use it for data types, initialization, connection-file save, changed state, RGB accept, tables-to-data-manager, and clearing on disable.

The problem is only naming. The static helper is called `ImagelutProxy` and the concrete object is `ImagelutProxyImpl`, yet the field says "Msg". That suggests a message or event object. A reader of the PMVI branch or the ATO block could wrongly think these are queued messages and not direct proxy calls with results such as `ParamResult.OK`. I want `_imgLutProxy` instead, which sits beside the `ImagelutProxy` helper it already calls.

I'll do a pure identifier rename, not introduce an interface or wrap the calls. Anything more would risk changing behaviour in code that depends on exact ordering. One example is the `GetParameterId` result merge near line 792, whose comment says success from either source wins, otherwise a local NotSupported yields the proxy result, and any other local failure is kept. Another is the third-table reload guarded by `_codeDataType & CodeDataTypeMask.ThirdTableBIT`. Every call site keeps its arguments, including `TimeStamp.LastTime`, `CDE_DataType.Internal`, and the row and column bounds `1, grid.Y - 1, 1, grid.X - 1`.

The rename has to cover every partial file together, or the build breaks. That means the field declaration, which I still need to locate and change. It also means the constructor assignment and the argument passed into the geometry or frame call near line 517. Then the `ChangedTable(CodeTableEnum.ITF)` check, the null-guarded `Clear()` in disable, and the dispose path that also checks for null. Last come the setup region that calls `SetRecord`, `SetModeRecord`, `SetFlowModeRecord`, `SetProcessCacheOut` and `Initialize`. Comments that say "LUT message" could stay, but I'll probably reword them where I notice them. I also need to search for reflection, serialization or debugger display strings that mention the field name as text. The compiler won't catch those.

The edge cases here are about missing a spot, not about logic. The null checks before `Clear()` and on dispose must stay intact. A stray local or parameter already named `_imgLutProxy` would shadow the field. I'll check for that before renaming. The field is private, so outside code that references it should be none. Still, a subclass or a test that reaches it by reflection would break, and I'll grep the solution for it.

Tests should show that nothing changed. Existing tests of draw, PMVI toggling and parameter get and set should pass unmodified. Beyond that, a useful check puts a fake proxy into the unit. It should assert that `SetDMTime` still receives the data-manager time on each draw, and that `ChangedTable(ALGORITHM)` still seeds `trigGtInit` before the colour-map callback overrides it. It should also check that the third table is fetched only when both the type bit and the change check hold.